When a read happens before any transfer has taken place, the sensor type comes back empty. The type combo box is then left with nothing selected, and the selection-changed handler crashes. An empty selection should be quietly ignored so that reading still works on a fresh start.

ComboBoxType_SelectedIndexChanged uses ComboBoxType.SelectedIndex directly as an index into NoList to look up Module220Global.ActivePcSensor in SensorArray. The existing comment already says the index is -1 when nothing is selected and that NoList would then be indexed out of range. Nothing guards against it, though. A read done before any transfer puts back an empty type, clears the selection, fires the event with -1, and throws. I'll return early when SelectedIndex is below zero, before the lookup. Substituting a default sensor would make up a type that nobody chose. Skipping also leaves ActivePcSensor and the dependent UI untouched. That keeps the existing order of InitComboConnections, ChangeUnitInput, enable state and range validation for real selections.

A test should clear the selection to -1 and check that no exception is raised and ActivePcSensor is unchanged. It should also check that picking a valid index afterwards still updates the sensor and runs the rest of the sequence.